The academics test suite exercises the subject and class performance graphs (J30, J31) but never covers J24, one student's cumulative record. Nothing checks that a searched and selected student opens with the right ID and their recorded subjects. This path needs test coverage.

The existing test J30_J31_SubjectAndClassPerformanceGraphs enters marks, runs the class performance form, and asserts that "PupilACA001 Ama " appears in the names. It then closes f. So a student with an index number and marks in "ACA Maths" is already set up at that point. I can reuse that state for J24 instead of writing a new fact that repeats all the setup. I'll rename the test to cover all three.

Before f.Close(), I'll put "ACA001" into rtbIndexNo and click btnSearchID. Then I'll select the first lsbStudent item and pump messages so the selection handlers run, and click tsbCummulative. The test should pin down that CummulativeRecordStudents shows "ACA001" in lblStudentID. It should also check that some dgvCummulative row has "ACA Maths" in its first cell. Checking for any matching row is sturdier than relying on row order. Afterwards I close the cumulative form so later tests start clean.